CommunicationsLib's cCS103 result enum now uses a new set of member names: Success, Failure_general, Failure_timeout, Failure_initialisation, Failure_Device_not_ready, Failure_login and others. The old names (RX_OK, RX_FAILED, OK, NOT_CONNECTED and the rest) no longer exist, so the IEC 61850 bridge's VDEW upload and download code no longer builds against it. The bridge needs to work with the current result values and keep its behaviour. A timed-out or skipped step must still leave the operation marked failed, and only a successful result should let the next step run.

In this file, the VDEW upload and download flows keep two fields, mVdewResult and mVdewDetailsResult. Both start as failed before the tunnel call is made. After each asynchronous request the code waits on mSemaphore for TIMEOUT. When the wait fails, it forces mVdewResult back to failed. Each next step is gated on the result being OK. The upload first checks the version result, then asks for the active or inactive bank details, then uploads that bank. The download checks its preparation result, calls DownloadConfiguration, and on success may go on to activation. All of these places name cCS103.eResult.RX_FAILED and RX_OK.

Those members are gone from the library's enum, so these references no longer compile. The sibling bridge file has the same problem. So does the result-mapping switch, which used a second, different group of old names (OK, NOT_CONNECTED, NOT_CONFIGURED, NOT_SUPPORTED, NOT_ALLOWED, FAIL_SERIAL_TIMEOUT). The new enum has a single set of names, and the mapping code is moving over to it: Success, Failure_initialisation, Failure_Device_not_ready, Failure_general, Failure_login and Failure_timeout.

The plan is a direct rename. RX_OK becomes Success, and RX_FAILED becomes Failure_general. I considered using Failure_timeout where the semaphore wait expires, since that is literally a timeout. I am not doing that here. The mapping switch turns Failure_general into NOT_RESPONDING. It handles Failure_timeout differently: during upload a detail error takes priority, and only an OK detail becomes TIMEOUT. Moving to Failure_timeout would change what users see on a timed-out wait, so it is a separate behavioural decision, not part of adapting to the enum. I also considered adding a local alias or wrapper enum to keep the old names. That would only hide a difference the mapping code is already handling openly. Using the library's names directly keeps every file consistent.

The control flow and the comments about it stay the same. Both results still start as Failure_general, so a skipped step leaves the final result failed. A timed-out details wait still leaves mVdewDetailsResult at its failed start value, so the upload is skipped. Activation still needs both a completed download wait and a Success result. One point needs checking. Every check here compares against Success only, so any other new failure member the callbacks deliver still counts as failure, just as before. I should confirm that the callbacks now report Success on a good transfer, and not some other value, or every flow would stop after its first step.

This file and its sibling also get a using for Studio.Iec61850Bridge.Utils. It probably provides helpers the result handling relies on, and I'll check what the files actually pull from it. Beyond that, every other reference to the old member names across the bridge has to move over in the same change. That includes the rest of the sibling file and the download branch of the mapping switch, otherwise the build stays broken. A search for RX_OK, RX_FAILED and the other old names should find none left.

Tests should cover four cases. A fake tunnel that never signals the semaphore should leave the upload and download results at Failure_general, which maps to NOT_RESPONDING. A Success version result followed by a failed details result should never start the bank upload. A Success download without activation should map to OK. A download with makeConfigurationActive set should call SwitchBanks only when the download result is Success.